The encryption helper class can only encrypt and decrypt strings with its 128-bit routine. Data kept in files on disk has no matching way to be protected with the same key and settings. Callers need file encryption and decryption that use exactly the same key handling and IV as the existing string routine, so both stay compatible. A missing or unreadable input, or a wrong key when decrypting, must never leave a half-written or garbage output file behind. Callers should be able to treat "no output file" as failure.

The class has EncryptString128Bit and its string counterparts. They turn the caller's key into exactly 32 characters, cutting longer keys and padding shorter ones with "X", and use a fixed 16-byte IV with RijndaelManaged. Nothing lets a file go through the same transform. Callers would have to read the file, push it through the string functions, and deal with the text conversion themselves. The file path should instead work on raw bytes with the same key bytes and IV, so the two stay consistent.

Encryption and decryption differ only in whether I ask RijndaelManaged for an encryptor or a decryptor. I'll write one private routine with a direction flag and two thin public subs over it, rather than two near-identical bodies. I'll repeat the key rule and the IV here instead of touching the string functions. A later cleanup could share them, but changing working code isn't needed for this. I read the whole input with File.ReadAllBytes and run a single TransformFinalBlock rather than wiring up a CryptoStream. This matters for the "no output" rule. File.WriteAllBytes only runs after the transform returns. A wrong key normally fails the padding check and throws before any file is created. A missing input file throws before anything happens. Everything from reading the input onward sits in a Try with an empty Catch, so callers see failure only as an absent output file. The cost is that the whole file sits in memory, which I accept for mail-sized data. Keys with non-ASCII characters become "?" through ASCII.GetBytes, but the key still comes out as 32 bytes.

Tests should cover these cases:
- A round trip (encrypt, then decrypt) returns bytes identical to the original, including an empty file and one whose length is an exact multiple of 16.
- A short key and that key padded with "X" to 32 characters give the same output.
- Decrypting with a different key produces no output file.
- A missing input path produces no output file and raises nothing.